While Modbus polling is running, adding, removing or reordering registers in the table through the UI can break the polling loop. It can index past the end of the list, or read a register that has changed under it. Polling should keep going without crashing while the user edits the list.

The polling thread walks modbusTester.registri by index, bounded by registri.Count. It reads each register's baseInfo and then, if LeggiRegistro succeeds, invokes AggiornaRigha on the UI thread for row i. The list is changed only on the UI thread, by buttons and moves. So between two iterations the count can shrink or the item at index i can change. That can give an out-of-range access or a read against a register that has already moved. I snapshot the list with ToArray and run that call through this.Invoke, so the copy is taken on the UI thread where the list is mutated. The loop then iterates only over that array.

Locking around registri would also work. But the mutations are spread across UI handlers, and marshalling one copy is simpler. The row index can still drift from the snapshot. I'm relying on AggiornaRigha to show whatever register is now at row i, or to skip a row that no longer exists, and I still need to check that it does. A test should remove rows mid-poll and confirm there is no exception.